The site parsers in ComicDown.Model are hard to read. Every selector lookup goes through the static Fizzler helper with the node passed as the first argument. The alphabet filter compares characters against the bare numbers 65 and 90. An episode name replacement casts a comic name that is probably already a string. Other parsers repeat the same patterns, use a vague `ist` variable and contain a doubled `url = url =` assignment. I want these parsers to read naturally and consistently across sites, with exactly the same scraping behaviour, so later fixes for changed page layouts are easier to make and review.

This parser pulls alphabet index links, the next alphabet page, comic lists, episode lists, comic details and `/js2/` script references out of `page.HtmlDocument`. Each lookup is written as `HtmlNodeSelection.QuerySelectorAll(page.HtmlDocument.DocumentNode, "...")` or `HtmlNodeSelection.QuerySelector(...)`. The same static form appears for the nested lookup, where the `td` is found inside the author row. The selectors themselves are fine. The call shape hides them behind a long prefix and puts the node being searched in an argument position rather than in front of the call.

Fizzler's `HtmlNodeSelection` methods are extension methods on `HtmlNode`. This file already uses the class unqualified, so the namespace is probably imported, and the same methods can be called as `node.QuerySelectorAll(selector)` with no new dependency. That is the form I want everywhere. It compiles to the same static call, so the result of each query, including a null from `QuerySelector` when nothing matches, stays exactly as it is now. I am not wrapping the queries in a project helper of my own. Fizzler already provides the fluent form, and another layer would only add indirection. I am also not changing any selector or any null handling here, so that the cleanup carries no behaviour change.

The alphabet filter keeps link text whose first character satisfies `>= 65 && <= 90`. Those are the code points of 'A' and 'Z'. Writing the char literals states the intent, uppercase Latin letters only, and the comparison is identical. Lowercase letters and non-Latin text are still excluded, and empty text is still skipped earlier by `String.IsNullOrEmpty`. In `GetEpisodes`, the name cleanup casts `(page as ComicPage).Comic.Name` to `String` before calling `Replace`. I need to confirm that `Comic.Name` is declared as a string. If it is, the cast does nothing and `Replace(string, string)` is still the overload chosen. If it were typed as object, dropping the cast would break the build. The same cast appears in another parser's episode code, so one check covers both.

The other parsers need the same treatment to stay consistent. Two of them spell out the fully qualified `Fizzler.Systems.HtmlAgilityPack.HtmlNodeSelection.QuerySelector`, which is even noisier. They also reuse a variable named `ist` for successive nodes. I will rename it to `node`, because the name says nothing about its contents. The `sectioninfo` block also does nested lookups for author and status, which become `node.QuerySelector(...)`. The parser that resolves the image `src` has `url = url = UriHelper.Combine(...)`. The double assignment is harmless but looks like a mistake, so it becomes a single assignment. Another parser uses the "数字" alternative alongside the letter range and gets the same char-literal comparison. Beyond that, any remaining static-form callers across the project still need a look.

The remaining risk is the receiver in the nested calls. In the author lookup, `authorNode.QuerySelector("td")` must search within the found row, exactly as passing `authorNode` as the first argument did before. The fluent form keeps that receiver, so the scope of each query is unchanged.

A test should pin down parser output rather than syntax. I would load a fixed HTML page for each parser and assert four things: which alphabet links are kept (uppercase first letters only, plus "数字" where that site allows it), the comics and episode names extracted with the comic name stripped, the author, status, introduction and cover URI, and the combined image URL. The same assertions should pass before and after this cleanup.